Code that holds a port only through the IPORT interface cannot get at what it needs. It cannot ask whether the port is open, whether it is COM or TCP, which device or devices sit on it, or what its display text is. Subscribers attached through the interface also do not receive the port's events. The device base class has the same gap against IDevice. Background code such as the new point-stream measurement works only with IPORT and IDevice references, so these members must be reachable and must behave the same through the interface as on the concrete class.

The abstract port base class already implements IPORT for ReadExisting, but most of its public surface stands apart from the interface. Node, Device, Devices, IsCOM, IsTCP, IsTCP_DALDATOR, ToCOM, ToTCP, ToTCP_DALDATOR, TreeNodeTemplate and ParamDevice are ordinary members. So are the _Lost, _SettingsChanged and _DataReceived events, even though IPORT declares those events. In VB a member with the same name as an interface member does not implement it unless it says so. A handler attached through an IPORT reference is therefore probably not wired to the event the class raises. IsDisposed has the same gap against IDisposableEx. The class probably does not even compile against IPORT as things stand.

The fix I want is to widen IPORT with the members callers actually use: AvailablePorts, Device, Devices, DisplayText, the Is*/To* helpers, IsOpen, Node, ParamDevice and TreeNodeTemplate. The base class then binds each existing member to its interface counterpart with an explicit Implements clause. I prefer this to having callers cast to the concrete class. ToCOM and its siblings exist so callers can stay on interfaces, and the measurement loop only ever holds IPORT and IDevice.

Some members have no body in the base. IsOpen is a case in point: ToString already calls Me.IsOpen. CommObject, BytesToRead, AvailablePorts and DisplayText are similar, since only the concrete COM and TCP ports know their values. I will declare these five as MustOverride in the base, and the three that IPORT requires will carry their Implements there. Each subclass, including DaldatorTcpPort and the COM port class, then has to mark its own versions as Overrides. Any subclass that lacks one will stop compiling, which is the point, and I still need to check every port subclass for that. The Device base gets the same treatment for IDevice. Its parameter events, PORT, Node, ToDaldatorDevice, ParamList and IsDisposed get Implements clauses, and PortTemplates, DisplayText and DeviceSensors become MustOverride.

The Select Case in the rest-time calculation names Baudrate.BR1200 through BR115200. I expect the enum's members to be spelled Bd1200 through Bd115200, so these cases need to follow that spelling. The values stay as they are. At 9600, "ve" or "ms" still gives 21 and anything else gives 153, and unlisted rates still fall to Case Else. The comparison with upp stays case-sensitive, and Nothing still takes the second value.

Several edge cases need care. ToCOM, ToTCP and ToTCP_DALDATOR still just return Me. Reaching them through IPORT does not make them safe on the wrong port type; the documented InvalidCastException remains, and callers must check IsCOM, IsTCP or IsTCP_DALDATOR first. Devices keeps its "As New" initialiser while gaining an Implements clause, so I need to confirm the compiler accepts that combination. The events keep their interface delegate types, so the signatures match without any change to how OnLost, OnSettingsChanged or OnDataReceived raise them.

A test should hold a concrete COM port only as IPORT. It should check that IsCOM is true, IsTCP is false and ToCOM returns the same instance. It should attach handlers for _Lost, _SettingsChanged and _DataReceived through the interface and confirm they fire when the protected On* methods run. It should check that IsOpen and DisplayText through IPORT match the concrete values. It should also pin a few rest-time results per baud rate and upp value, so the renamed cases keep their numbers. For devices, the same kind of check should show ParamLoaded and ParamUploaded reaching an IDevice subscriber.